Test code calls private members of engine types through two shared helper kits. Private instance methods go through one kit, and private static methods go through a separate "call on" entry that needs an explicit null target. Tests should invoke any hidden member, instance or static, through a single UiKit helper, so the suites stop depending on two kits with different calling shapes.

In this test, CursorDriverTests builds a cursor GameObject. It already uses UiKit.Add to attach the overlay Animator, but it calls the private "Reset" on CustomCursor through Jobs0Kit.Call. The same split runs through the other suites. Instance calls go to Jobs0Kit.Call, and static calls, such as AudioClipUtil's ExtensionToAudioType or CMDKey's Create, go to Jobs0Kit.CallOn with a type and a null target. The fix is for UiKit.Call to accept either an instance or a Type. When it gets a Type, it resolves static non-public methods on that type. Every call site then moves to UiKit.Call.

The harder part is overload resolution. A call like "SetValue" with two floats, "SetRange", or "Create" with a params KeyCode array must bind to the right method by the runtime types of its arguments. Null arguments and delegate casts such as the SetCallback Action also need checking. A Type passed as the target has to be read as "call a static on this type", never as an instance of System.Type. Whether Jobs0Kit can be dropped once nothing calls it still needs a look. The existing assertions should keep passing unchanged, which shows that the instance and static paths both resolve.